When a member tops up with a bonus, for example paying 100 and being credited 120, the next recharge dialog shows the previous balance built from the paid 100 rather than the credited 120. The previous-balance figure should reflect what was actually credited to the account.

The query that works out a member's top-up total shows that without a cut-off time it reads the stored balance from the member row. With a cut-off it sums 付款金额 from 充值记录. That column is what the customer paid, not what was credited, so any bonus is lost. The member row already reads 120 after a 100-for-120 top-up. Probably the recharge dialog uses the time-bounded path, so its last-balance field drops to 100. The fix is to sum 充值金额, the credited amount, which matches the stored total. I'll also update the comment. The bEqualLastTime handling for a top-up made exactly at the cut-off stays as it is.

The existing bonus test should extend naturally. After the 100/120 top-up, I open a fresh dlgMemberRecharge for that member and set its private m_nMemberID by reflection. I run dlgMemberRecharge_Load and assert that calcLastBalance shows 120, not 100. That pins the credited-versus-paid distinction. Other callers of this total probably need a look to confirm they also expect credited amounts.